This file has picked up clutter that makes it harder to read and maintain. Two using directives (network information and cryptography) are no longer needed. The constructor assigns the column count twice. The paint routine creates and disposes a black brush for every lit pixel. Several places use throwaway temporaries, redundant parentheses, or fully qualified names that the existing usings already cover. I want this tidied up with no change in behaviour, so that later work on the panel drawing, the message building and the archiving code starts from cleaner code.

This is a behaviour-preserving cleanup, and I want to keep it strictly that way. The constructor sets `_cols = columns` and `_rows = rows`, then sets `_cols = columns` a second time before allocating `pixels`. The second assignment is redundant, so dropping it changes nothing.

The `using System.Net.NetworkInformation` and `using System.Security.Cryptography` lines look unused. Before removing them I'll let the compiler confirm that no type from either namespace is referenced anywhere in the file. `System.Text` is already imported, so the fully qualified `System.Text.StringBuilder` in the two message builders can become plain `StringBuilder`.

In the paint loop, every lit pixel currently allocates a black `SolidBrush`, fills the rectangle and disposes the brush. `Brushes.Black` is a cached system brush that produces the same fill, and I must not dispose it, so the call simply becomes a direct fill. I'm leaving the per-pixel `SolidBrush` for `PixelColor` as it is. Caching it by colour would be a real change, and it belongs in a separate piece of work.

The rest is local inlining with no effect on values. In the font rendering loop, `st.Substring(g, 1)` can go straight into `Convert.ToInt32`. In the countdown message, the block-scoped `ss` holding `countDownValue.ToString("D3")` and the separately declared `str` holding `speed.ToString("d4")` can both be appended directly. The order of appends stays the same, so the produced string is identical. The colour number expression `(((r * 4) + (g * 2) + (b * 1)))` reduces to `r * 4 + g * 2 + b` under normal precedence. In both archive branches, the triple-wrapped `if` around the `ExecScalar` count comparison loses its extra parentheses.

I'm deliberately not touching anything that would change behaviour. The SQL in the archive methods is built by string concatenation with the table name. The comment notes that speed values above 9999 tenths need more than four digits. I'm also not restructuring the try blocks. Each of those deserves its own look and may need its own fix, and mixing that into a cleanup would make review harder. The existing comments stay where they are.

The edge cases to guard are formatting and disposal. `ToString("D3")` and `ToString("d4")` must keep their exact format strings, since the panel protocol depends on the widths. `Brushes.Black` must never be disposed. Nothing else should need to change alongside this, apart from confirming that no other code relied on the removed namespaces through this file.

For testing, the useful check is that the output stays byte-identical. I'd build the countdown message for a few `countDownValue` and `time` inputs, including fractional times like 1.5, and compare the strings with what the current code produces. A rendered panel bitmap should compare equal pixel for pixel with lit and unlit cells present. The colour number mapping should still give 0 through 7 for the eight thresholded RGB combinations. Beyond that, a clean build with no new warnings is the main signal.